A sealed piece of equipment can't be unsealed from its details popup. Its unseal button does nothing, so the player has no way into the unsealing window where the item is dropped and paid for in gold. The button should close the popup and open that window.

ShowObjectPropery is the equipment details popup. It already has a close() method and sets its labels, but it has no handler to wire the unseal button to. I'm adding a public method that the button calls. It runs close() first so the popup doesn't stay over the new window. It then tells the bag model, through ModelManager and notifyfunction("SetIfSealOpen", true), that the seal window is open. After that it opens "ui/scene_role_info/relieve_seal_ui" as a SubWindow via GTWindowManager, with FTWindowSmithy as its script. I'm reusing the smithy window class instead of writing a new controller. FTWindowSmithy is in the ZalveFen namespace, so I need that using directive.

The test should click the sealed ring's unseal button and expect the relieve-seal panel to appear. Pressing sure with nothing dropped should be refused with "seal choose". Dropping the ring should charge the gold. The bag model and the smithy window probably need work of their own so they honour the seal flag.